When a symbol is streamed from two sources at once, a chart's level I on the feed and a Level II window's level I and depth on the depth source, both sources replay the same trades into the symbol's single record. Each trade then gets stored twice, so the tick list holds duplicates and the day's volume is inflated. In addition, a record whose day began before New York midnight keeps adding to yesterday's open and volume instead of starting over. Each trade should be stored once, and the day should restart on the New York calendar.

Today every streamer that has a symbol subscribed writes incoming trades straight into the shared SymbolData held by SData. A symbol can be subscribed on the feed streamer for a chart and on CBOESNAP for a Level II window, at L1 and L2, and then both deliver the same replayed trades. Nothing probably tells a trade already applied by one source from a new one. As a result NumTicks grows by two per trade and Volume counts each trade twice. The day rollover is also probably judged against UTC or local time. A record stamped one minute before New York midnight, with an old Open and a Volume of 1,000,000, may then be treated as the current day, so new volume piles onto stale totals.

The fix belongs in the point where a trade lands in the record, not in each streamer. I want one dedupe rule that works whichever source arrives first. Suppressing L1 on the depth source when another source already has the symbol would be fragile: subscriptions come and go independently, and the depth source may be the only one left. So the record needs to recognise a trade it has already stored, probably by its timestamp and content, and skip the repeat. For the day boundary I'll compare the record's TimeStamp with the current trade's time converted to Eastern time. When they fall on different dates, Open and Volume reset before the trade is applied. I still need to check how the replay steps its timestamps, so that two genuinely distinct trades aren't mistaken for one duplicate.

The test needs to pin down three things. First, ticks after the subscription start fall into distinct 500 ms buckets, which means one tick per replay step. Second, the record's Volume equals the sum of those ticks' volumes, which proves the pre-midnight 1,000,000 was dropped and nothing was double counted. Third, it should wait for at least six ticks, so that both sources have had time to replay.